The SQL-backed equipment manager cannot be used everywhere the rest of the system expects an equipment manager. The other managers are being brought onto their common base classes, but the equipment one still only implements the interface. It also has no way to save edited equipment, to record a new registry or expansion-graph version for a station, or to report stored versions for a list of stations. Equipment synchronisation against the database therefore stalls. The SQL manager needs to offer the same write and versioning operations as the other equipment managers, with the same conventions for "no version".

Right now ManagerEquipmentSql implements only IManagerEquipment. It reads objects from MODES_Objects and their values from MODES_ConstVal through Load, and it can return validity bounds for a date. It cannot write anything and knows nothing about versions. The sibling SQL managers for metadata and options now derive from their shared base classes and override its members. I want equipment to follow the same shape. It should derive from ManagerEquipments while keeping IManagerEquipment, and GetEquipments becomes an override. I still need to check which other members ManagerEquipments declares abstract. If something beyond these four is abstract, the class won't compile until I add it.

For saving, I don't want to write a hand-rolled transaction loop. The metadata manager already dropped its own deleted/modified/added loop in favour of the shared DataSetChanges.Save, and modules and abonents use that helper too. So UpdateEquipments just hands the dataset and the inTransaction flag to it. That keeps the ordering consistent: objects go in before their values, and under a transaction an error leaves nothing written. I should confirm that the helper walks EquipmentsDataSet's tables in parent-before-child order, or that the dataset's relations give it that order.

Versions live in MODES_EquipmentVersion, keyed by station name, with separate version and versionGI columns. SetNewVersion upserts with ON CONFLICT (name) so that one column is updated without touching the other. This depends on a unique constraint on name, which the schema must provide. When isGI is true, only versionGI changes. A first write of the other kind leaves the unset column NULL.

GetEquipmentsVersion has to answer for every requested station, even ones with no row. So I seed the dictionary with 1900-02-02 for both entries, then overlay rows from the table. NULL columns are coalesced to the same sentinel, which keeps the two "no version" cases identical. That matches the 1900-02-02 convention the options manager uses for sync dates. Rows for stations that weren't asked about are ignored. Reading the whole table is fine because it holds one row per station. Passing an IN list would complicate parameterisation for little gain. The values come back as plain DateTime. Whether they should be marked UTC like GetVersionModule does is worth a look against what callers compare them with.

Tests should cover several things. A station with no row gets both entries at 1900-02-02. Setting only the GI version leaves the registry entry at the sentinel. A second SetNewVersion overwrites the value rather than failing. Unrequested names are absent from the result. UpdateEquipments with inTransaction true writes nothing when a value row fails.